The program type names are being unified across the application to one naming style. This file still refers to the BASIC program type by its old name, so it no longer matches the type list. New BASIC programs must still open with the sample program and get keyword highlighting.

Two switches on Type in this file pick out BASIC programs. The first, used when the base constructor is not given any content, loads SampleProgram.bas from the application resources as the starting text. The second builds the highlighting rules, starting with the ControllerCommands keywords. Both key on CommunicationsLibrary.ProgramType_t.Basic. Elsewhere the item descriptors are moving to the camelCase members: basic, encryptedBasic, textFile, mcConfig and internalStorage. So this reference has to follow, or the file stops compiling once the old member is gone.

The fix is only a rename of the case label to ProgramType_t.basic in both places. It changes no behaviour, and the other cases in these switches probably need the same check. I am not adding a mapping layer or an alias, because the whole codebase is being renamed together. A test should create a new BASIC item without content and confirm it gets the sample program text. It should also confirm the BASIC highlighting rules, the ControllerCommands keywords, are still applied.